Right now, when the firewall service's status can't be queried, the installer raises its own separate error blocker. A failed query should count the same as the service not running and produce the ordinary "not running" blocker. That gives users one consistent message. The separate error blocker should stay only for the case where the service name itself can't be determined.

Today IsServiceRunning returns a nullable bool. It is true or false from the ServiceController status and null when GetServiceStatus throws, with the exception logged. In CheckFirewallService, a null or empty FirewallServiceName is folded into that same null, and null sends both cases to the error blocker. I want a query failure to be reported as "not running". So I make IsServiceRunning return a plain bool and give back false from the catch. The logging stays as it is. I also update the doc comment and the comment in GetServiceStatus to match.

The caller then has to separate the two cases itself. It tests string.IsNullOrEmpty(firewallServiceName) first for the error blocker and returns early. Only after that does it call IsServiceRunning and add the not-running blocker on false. Other callers of IsServiceRunning probably compare against null or use .Value, so they need checking once the return type changes. Tests should pin down that an unknown service name yields false rather than an exception. They should also check that an empty service name still produces the error blocker, not the not-running one.